The Pool locator exposes shared services such as Defs, UI and Sfx, but gives no shared way to run the game's commands in order. Game code needs one app-wide place to queue commands so they run one at a time, in the order they are added.

The locator class in Assets.Scripts.Pool holds static shared instances: Defs as a PoolDefs, UI as a PoolUIManager, and Sfx as a SfxManager. Assets and Observer are forwarded to CommonLocator on every read rather than stored. Nothing here gives callers a shared command queue, so code that needs ordered, one-at-a-time execution would have to build its own. I'll add a static CommandQueue field, set up eagerly like Defs and UI, with a doc comment stating the ordering guarantee. I still need to check that the CommandQueue type resolves from this namespace.

Its using directives also list namespaces such as Common.Services, Pool.GameModes, AssetManaging, Views.Notifications and Events.Observer, which this file probably no longer needs. The same namespace cleanup runs across other files, so I'll trim them down to System. A build will show whether any of them was still needed. A test should check that commands added to the queue run in insertion order and that none starts before the previous one finishes.